The workspace layout code in the stimulus profile editor uses variable names that say nothing about what they hold. The overwrite prompt's answer is called `result1`, the array of workspace names is `na`, and the ribbon data object is `pal`. Anyone reading the save-layout and populate-workspaces paths has to trace each one back to its assignment to know what it is. Please give these locals names that describe their contents, so the logic can be followed at a glance. Nothing the editor does should change: the same prompts, the same ribbon events in the same order, the same layouts loaded.

Three stretches of this class share the problem. In the save-layout dialog handler, when a file with the typed name already exists in `UIUtilities.StimulusProfileEditorUI_LayoutsDirectory`, a `MessageDialog` asks whether to overwrite. Its `MsgDialogResults` goes into `result1`, which is then compared with `Button1` for Yes and `Button2` for No. The list-sending method copies `this.workspaces.Keys` into `na` and wraps it in `pal`. The method that picks the active workspace builds `pal` from `workspacesList` and sends it to the ribbon twice, first as `PopulateWorkspaces` and again as `SetActiveWorkspace` after setting its `workspace` array.

None of this is broken. The cost is in reading. `result1` suggests a numbered series of results that doesn't exist. `na` could mean "not applicable" as easily as "names array". `pal` looks like an abbreviation for palette, which is misleading beside a type called `RibbonDataWorkspace`. The existing comments explain the Yes/No/Cancel meaning and the double send of the same instance. They have to do that because the names don't.

I'll use `overwriteChoice`, `workspaceNames` and `workspaceData`. `overwriteChoice` says what the user was asked. `workspaceNames` is plainly the array of keys. `workspaceData` fits the `RibbonDataWorkspace` type and reads naturally in both fire calls. I'm using the same name in both methods that build a `RibbonDataWorkspace`, so the two places line up when read side by side. I'm keeping this to local renames. I could also reshape the code, for example collapsing the key-copy loop or pulling the ribbon send into a helper. That would mix a behaviour-neutral rename with structural edits and make the change harder to check. The public `workspace` and `command` fields on the ribbon data type are used elsewhere and stay as they are.

The main risk in a rename like this is missing an occurrence or catching something wrong. In the selection method, `pal` appears in the initial fire call, in each of the three branches that set `workspace`, in the `command` assignment and in the final fire call. Every one must become `workspaceData`. Otherwise it won't compile, or it will quietly refer to something else if a field with the old name exists, which is worth a quick search to rule out. The comment about the same instance being sent twice stays true, because it is still one object. I won't touch the conditions, the order of the two `FireGlobalEvent` calls, or the `LaunchWorkspaceSaveDialog` retry on No. These hunks are meant to preserve behaviour exactly.

Since these are method locals, nothing outside the file should need to change. I'll still search the project for the old identifiers to confirm none were fields or referenced through reflection or a designer file. `i` and `key` in the copy loop are short but conventional, so I'm leaving them.

As for tests, the point is to show nothing moved. Where the ribbon side can be observed, a test should check three things. Loading with a non-empty `activeWorkspace` sends `PopulateWorkspaces` and then `SetActiveWorkspace`, with `workspace[0]` equal to that name. With no match, the fallback sends `workspacesList[0]`. The list-sending method delivers every key of `workspaces`. For the save path, answering Yes should set `currentWorkspace` to the typed name and save, and answering No should save nothing and reopen the dialog prefilled with that name. A clean build plus those checks covers it.